Periodic metric sending is only available as a hosted background service, so it only works where the generic host runs it. Some callers need to own the lifecycle themselves: start sending when they choose and stop it on their own shutdown path. They also want the first batch sent right away instead of one full interval after startup, so fresh metrics show up at once. The hosted-service behaviour, including its configurable interval and logger category, should remain available unchanged for existing users alongside this caller-controlled option.

Today this file holds `PeriodicalMetricsSender<T>`, a `BackgroundService` whose `ExecuteAsync` loops on a `PeriodicTimer` (one minute unless `sendInterval` is given) until the stopping token fires. The comment in that loop is explicit: the first send happens only after one full interval, because it waits on `WaitForNextTickAsync` before calling `SendMetrics`. The generic parameter exists only to pick the logger category. Nothing outside the host can start or stop it, so a component that manages its own lifetime cannot use it.

I want to keep the hosted version intact, so I move it as-is into its own file and turn this file into a plain, non-generic `PeriodicalMetricsSender` with explicit `Start(TimeSpan? period)` and `StopAsync()`. I could have added public start/stop methods to the `BackgroundService`, but that mixes two lifecycle owners in one type and invites the host and the caller to fight over it. A separate class built on `System.Threading.Timer` makes the new behaviour easy to get: a due time of `TimeSpan.Zero` fires the first send immediately, and the period defaults to one minute. With no generic parameter, the logger becomes `ILogger<PeriodicalMetricsSender>`.

Error handling matters more here. The callback runs on a thread-pool thread, and an exception escaping it would end the process, so `SendMetrics` keeps the try/catch around both `_getMetrics.Invoke()` and `_metricsService.Send`, logging through `_logger.LogError`. Callbacks can also overlap if a send takes longer than the period, since `Timer` does not wait for the previous callback. That is worth keeping in mind for slow metric services. `StopAsync` disposes the timer through `DisposeAsync`, which waits for any callback still in progress.

Other places probably need updating. Registrations or constructions that used the generic form should keep pointing at `PeriodicalMetricsSender<T>`, and anything that wants manual control moves to the non-generic class and calls `Start` and `StopAsync` itself. Tests should pin down four things: a send happens right after `Start` without waiting a period, sends repeat at the given period, an exception thrown by the delegate or the service is logged and does not stop later ticks, and no sends occur after `StopAsync` completes.